GetScopeTypeNumberByID names its parameter scopeId, which suggests callers may pass a scope's id when the method actually needs a scope type's FID. The parameter name should say what it really expects, so that callers are less likely to pass the wrong id.

GetScopeTypeNumberByID takes a long called scopeId. It builds a CallContext cache key from it and loads CR_ScopeType through viewService.LoadFromCache with the filter FID = {0}, returning the FNumber when it finds a row. The comment already warns that the lookup is by FID, and that GetScopeTypeIdByNumber returns FVersionGroupId, so those two ids are not interchangeable unless they happen to coincide. The name scopeId makes this worse, because it reads as if a scope's id were wanted at all.

I am renaming the parameter to scopeTypeId and using it in both the GetCacheKey call and the filter. Behaviour does not change: the same value feeds the same key and query. C# callers that use named arguments would break at compile time, so I still need to check for any that pass scopeId by name. Callers that pass a FVersionGroupId should be reviewed separately. A test could confirm that passing a known scope type FID returns its number.